The custom control types in the ZenroLor library are being renamed. Every Swil-prefixed control now carries a Brironex prefix: the flex grid, the tab control, the button and check-box hosts, the check box itself, ribbon groups, context-menu strips and menu items. The invoice summary report still declares, constructs, casts and stores its grids, tabs, buttons and check boxes under the old names, so it no longer builds against the renamed library. The report should compile and behave exactly as before, only referring to the controls by their new names.

The invoice summary report form is built from the shared ZenroLor control library. Its field declarations, its designer-style initialisation and its SetFormLoad override all name those controls by their Swil types. The three report grids (fdgPrintSummaryRpt, fdgBillWiseRpt, fdgProductSummaryRpt) are SwilFlexGrid. tabInvoiceSummary is a SwilTabControl. btnInvoices and btnLoadVoucher are SwilButtonHost. The four summary toggles are SwilCheckBoxHost. SetFormLoad also casts each toggle's Control to SwilCheckBox so it can attach a CheckedChanged handler.

The library now exposes these types under a Brironex prefix, so every one of those references has to follow. The form cannot build until the last old name is gone. Nothing about behaviour is meant to change here.

I could add aliases or a using-alias that keeps the old names pointing at the new types. I'd rather not. It would leave two names for the same type across the project. The sibling report forms are already being moved to the Brironex names outright: frmInvoiceSummary, frmVendorQuery and the new report base's context-menu items. A plain rename keeps this form consistent with them and leaves no shim to clean up later.

The occurrences are spread out and some are easy to miss. There are the field declarations. There are the fully qualified constructor calls in InitializeComponent, where the tab control still takes this.components. There is the CallDoubleClick wiring, whose delegate type is nested in the grid class as MyEventHandlerOnDoubliCkick, so its qualifier has to become BrironexFlexGrid as well. There are the new BrironexButtonHost and BrironexCheckBoxHost calls, which keep their existing names, captions and index arguments. There are the four casts to BrironexCheckBox. Finally, the print paths that build a local array of two grids to pass to PrintPreviewMultipleGrid: the element type of those arrays must become BrironexFlexGrid. That probably also relies on the base class's parameter type having been renamed, which I still need to confirm.

The cboLRNo and cboCarrier hosts come from Dravevo.Custom_Controls, not ZenroLor, so I leave them untouched. I keep every string literal exactly as it is, including control names such as "btnInvoices" and captions such as "Create Load Voucher". Saved layouts or lookups may key off those names, so renaming only the types keeps stored data valid. The resource manager still uses typeof(FrmInvoiceSummry), and that also stays as it is.

Beyond this file, the remaining forms and the report base need the same treatment before the solution builds. A search for any leftover Swil-prefixed identifier should come back empty. A useful check is that the project compiles. Then the invoice summary should open with its three tabs. Toggling each of the four check boxes should still fire its CheckedChanged handler. Double-clicking a bill-wise row should still reach fdgBillWiseRpt_CallDoubleClick. Previewing or printing the product and bill-wise combinations should still hand both grids to the multi-grid printer.